When a search on this page is submitted with values that contain characters such as spaces, ampersands, equals signs or non-ASCII text (Chinese keywords, for example), the search results page gets broken or truncated parameters. All submitted search values should reach the results page exactly as entered.

The handler reads gjz1, gjz2, area, keyword and the three select values from the form. It then builds a redirect URL to Default_search2.aspx by gluing them raw into the query string. If a keyword contains "&", the value is split and a bogus parameter appears. A "#" cuts off everything after it. Spaces and non-ASCII text depend on how the browser or server copes with an unescaped Location header. So the results page can see wrong or missing s2 to s5, gztype, zwmoney or gz values.

The fix is to run each value through HttpUtility.UrlEncode before adding it. I encode every parameter, not only the free-text ones. The select values come from the client too and could carry anything. UrlEncode returns null for null input, and concatenation turns that into an empty string, so a missing field still behaves the way it did before. The receiving page probably reads these through Request.QueryString, which decodes automatically, but that page still needs a check that it does not decode a second time. A test should submit a keyword holding "&", "=", a space and Chinese characters, and confirm that each value arrives intact.